When a slot in the housing configuration XML has no Name attribute but lists several card types in CardType (for example "0,1"), loading fails with a FormatException. Such slots should load, with one "Undefined" slot entry for each listed card type, the same way named slots already handle multiple types. The list of display font types also needs to start empty for each display type that is read.

Right now the branch for a slot without a Name passes the whole CardType attribute to int.Parse. The comment there admits the limitation: a comma-separated value like "0,1" throws. The named branch already splits the value, probably into arr, and handles each card type on its own. The fix that fits is to loop over arr in the unnamed branch too. For each entry I add one SlotConfigurationDescriptor with int.Parse(newValue), keeping FixedPosition, CardGroup, Optional, No, TypeId and the two "Undefined" strings as they are. I should check that arr is in scope at that point and is split the same way the named branch expects, for example whether stray spaces around commas are trimmed.

Separately, in the display type parsing, I'll set displayFontTypes to a fresh list just before the HasChildNodes check. That way each type node starts with a clean collection. As it stands it is probably null, or left over from the previous type. Tests should check that an unnamed slot with "0,1" yields two Undefined descriptors with card types 0 and 1, and that a single-value slot still yields exactly one.